Two effects misbehave. A texture animation that finishes leaves its material's main texture scale at zero rather than the normal (1, 1). A movement script with only one step never turns the rigidbody's gravity back on, so the object stays hanging in the air after it moves. Both should restore the expected state, and tests should catch regressions.

MaterialAnimation's restore step, run once playback ends, currently sets the texture scale to Vector2.zero and the offset to zero. A zero scale is not a neutral state. The texture collapses to a single texel. The reset should use Vector2.one. The existing test asserts Vector2.zero after the effect ends, so it has to expect (1, 1) instead. In ChangeTarget, the gravity branch tests CurMoveI == 0 first and uses else-if for the last step. When _Moves has one entry, index 0 is also the last, so gravity gets turned off and the last-step branch never runs. Checking the last step first fixes this. Gravity is then on for a one-step script, and steps in the middle are not affected.

For ChangeTarget I want a new test. It creates a crate with a Rigidbody at y = 5 and attaches a script with a single move of +1 on y over 0.5 seconds, with empty rotate and active arrays. After 1.5 seconds the crate should be below 5. That is only possible if gravity was restored once the move finished.